The monthly tax declaration screen shows wrong totals in several places. One total adds the same line twice and leaves out another it should include. Two kinds of credit note, machine vouchers and those outside the business line, are added in the summary when they should be subtracted. The "Liquidación de Factura" row shows the wrong code. A percentage used in one calculated line is lost after the period data is reloaded. Saving a single field doesn't refresh the totals from stored data. Two fields never load. Totals should match the declaration rules and the stored data.

The total in L0595 is built as a long sum of line amounts, and L0703 appears in it twice while L0070 is never added. That looks like a typo rather than a deliberate double count. The fix is to replace the second L0703 with L0070 and leave the other terms alone. Just above it, L0062 is computed as L0563 * L0115 / 100. When the period is reloaded, a block of resets that runs before reading the "Encabezamiento" table sets L0115 to zero along with L0563 and others. L0115 acts as a percentage rate, not an accumulated amount, so zeroing it there probably leaves L0062 at zero until something sets the rate again. I'll drop that single reset and keep L0563 and the other resets as they are.

In the summary table, each row carries a description, two code/amount pairs and a sign. Rows 14 and 15 are both credit notes, like row 13, which already uses "-". Yet they are marked "+", so the summary adds amounts that should reduce the figure. Both should become "-". Row 17 pairs code 503 with the amount L0500, which mismatches the pattern everywhere else, where the code and its variable share a number. It should read 500, next to 501/L0501. I'll still check whether anything reads that sign or code column back, for printing or export, in case it assumed the old values.

The update routine writes one field with an "update ... set" statement and, on success, calls Totaliza. Totaliza works from the in-memory fields, which probably don't reflect the value just written. So the displayed totals lag behind the database until the next full load. Calling Recupera before Totaliza reloads the stored values first. I prefer that to patching the single changed variable by hand, because the routine receives the column by name and has no typed field to assign. The cost is an extra read per save, and that is acceptable for an interactive form.

The load routine parses many columns from the first row with Int64.TryParse but skips L0731 and L0732, so those two keep whatever value they held before. Adding them next to the neighbouring fields fixes that. I still need to confirm that both columns exist in the query feeding lDts, because indexing the row by a missing column name throws rather than failing quietly through TryParse.

A test should load a period with known values and check several things. L0595 should include L0070 exactly once and L0703 once. L0062 should use the stored rate after a reload. Rows 14 and 15 should subtract and row 17 should show code 500. After updating one field, the recomputed totals should reflect the new stored value. L0731 and L0732 should come back with their saved amounts.